The shipped default preference data is located relative to wherever the assembly containing the preference manager is loaded from. When that differs from the program's own folder, for example under a test runner, the defaults are probably not found. They should always be read from the program folder.

Today `m_strDataDirectory` is set to the directory of `Assembly.GetExecutingAssembly().Location`. That is the folder of the DLL holding this class, not necessarily the folder the program runs from. If a host shadow-copies assemblies, the path points somewhere the bundled data files probably are not. If the app is published as a single file, `Location` can come back empty, and `Path.GetDirectoryName` then gives nothing usable. `AppDomain.CurrentDomain.BaseDirectory` is the application's base folder in all of these cases, not the assembly folder the field's comment describes. It also removes the need for `System.Reflection` here.

BaseDirectory usually ends with a separator. That should be harmless as long as every use goes through `Path.Combine`, but I still need to check each place the field is used. Under a test host, BaseDirectory is the test output folder, so the data files have to be copied there. The project's copy settings need a look. Tests should confirm that, with no user file, shipped defaults such as `Warning/RichMemoryAlert` read as "1". They should also confirm that those defaults carry over into a saved user file.